Changing a point's code through the function interface writes the code to whichever vertex was last found under the cursor, not to the point the caller passes in. Also, when no vertex is in reach, the point selection hands out the shared cursor coordinate object, so callers end up holding a reference that keeps changing. Codes should go to the intended point, and returned points should stay stable.

Right now ChangeBasePointCode ignores originalpoint and sets the code on CurrentVertex. It only works if a SelectBasePoint came just before and CurrentVertex still refers to the same vertex. If the caller passes a different point, the wrong vertex gets the code, and if CurrentVertex is null the call fails. I'll cast originalpoint to constrainedTriangulationVertex and write to that, returning false when the cast fails or CurrentHorizon is null. The redraw of the horizon buffer and the global redraw stay as they are. A simpler fix would be to compare originalpoint with CurrentVertex, but that would still depend on selection state for no reason.

In the selection branch with no vertex in reach, selpoint is set to CurrentDraggingCoord, the same object the cursor tracking keeps mutating. So a point the caller stores drifts with the mouse. After handing it out I'll replace CurrentDraggingCoord with a new GeoPoint3D so the caller owns the returned instance. Whatever keeps CurrentDraggingCoord updated probably needs a look to make sure it works with the new instance and doesn't hold an old reference. Tests should cover two things. First, changing the code of a vertex that was never selected updates that vertex and leaves CurrentVertex alone, and a non-vertex point returns false. Second, a point returned with no vertex in reach keeps its coordinates after later cursor moves.